The test fixtures that build a ground button on tile (3,0) are duplicated. The ground-button test class and the restored-mechanics test class each build the same button: player 0, checkpoint Playing, and one controlled entry. Any change to that setup has to be made twice and can drift out of sync. I want one shared way for any mechanics test to get that button for a given controlled entry. The existing tests should keep building exactly the same buttons and keep behaving as they do now.

Today GroundButtonTests has a ButtonFor(moveable, delay, animator) helper. It calls TestLevel.Button<GroundButtonMoveable> on Tile(3, 0), sets player to 0 and myCheckpoint to Playing, and fills controlledByMe with one ControlledByGroundButton built from the moveable, moveDirection true, the animator, and onDelay and offDelay both equal to delay. RestoredMechanicsTests has a private ButtonFor(ControlledByGroundButton) that does the same configuration with a caller-supplied entry. So the button setup exists twice, and only the shape of the controlled entry differs.

The cleanest fix is to move the entry-taking overload up into the abstract MechanicsTest base as a protected method. RestoredMechanicsTests then simply inherits it, and its private copy goes away. I keep the GroundButtonTests three-argument helper because its callers pass moveable, delay and animator. I reduce its body to building the ControlledByGroundButton with the same fields as before and delegating to the base method. The other option, pushing the moveable/delay overload into the base, would force a particular entry shape on every subclass. The entry-taking version is the more general primitive.

The overloads differ in parameter lists, so the subclass method does not hide the base one. Calls inside GroundButtonTests still resolve to the three-argument version, probably with the animator default of null. I should check that no other MechanicsTest subclass already declares a ButtonFor(ControlledByGroundButton) that would now hide the inherited one. No new test is needed. The existing ground-button and restored-mechanics tests should pass unchanged, which shows both helpers still produce the same button.